On the season reward page, a reward can only be picked from the first page of the list. If an operator moves to a later page and selects a reward there, the postback redraws page one. The choice is no longer shown as selected, and the recalculation job does not act on it. Selections made on any page should stay visible as selected, and the job should run for them.

Page_SeasonReward rebuilds its grid on every load, postbacks included, so that cell text exists before click handlers read it. That rebuild always calls DataSelect(1). Several handlers also call DataSelect(1): the recalc path before it swaps out the response, and two handlers further down, one of which calls entity.SaveChanges() first. On a postback the radio button the operator clicked on page two is therefore judged against page one's rows. The highlighted row and the checked state vanish, and the handlers probably read the wrong row or no row at all. I plan to pass PageBar.GetCurrentPage() when IsPostBack is true and keep 1 for the first load, and to make the trailing calls in those handlers use the current page too. Always resetting to page 1 after a handler would reproduce the same loss of state. What GetCurrentPage returns on a first load still needs a look, so I guard the initial-load case explicitly.

The test should step through the pager until reward 7700011 appears, select its radio button, and assert that the row renders with a red background and a checked input. It should then run BUTTON_CALC_DATA, confirm the message box, and check that the record has a non-null LAST_CALC_TIME.